The generated data-contract classes build field definitions with the field id forced to an unsigned value, while the lookup methods take and compare field ids as plain signed ints. Field ids should be one consistent signed type everywhere, so definitions and lookups agree without conversions.

Each generated class builds its field definitions in two places: the lookup that switches on fieldId%10 and compares fieldId against a literal, and getAllFields, which lists every definition. Both pass the id into XmlManagedMsg.Fdef wrapped in a (uint) cast. The ids we compare against are ints, as getFieldAttribute(int fieldId, ...) shows, so a definition's id has a different signedness from the value used to find it. The plan is to make Fdef's id parameter a signed int, which is probably part of the same change elsewhere, and to drop the cast at every call site. I prefer this to keeping uint and casting at each caller, because callers already work in int.

Every id here, such as 10703423 for sessionGuid, fits easily in an int, so removing the cast changes no value. The leftover double parentheses are harmless. The same pattern appears in many generated classes, and the generator template probably needs a look so the cast does not return. A test should check, for each class, that every id from getAllFields resolves through the lookup to a definition with the same name and id.